"Find previous" in the search dialog only works when the currently selected row is itself a match. When the cursor sits on a non-matching row, the backward search can skip the warning or land on a match at or after the cursor instead of before it. It should pick the nearest match before the current row, or show the "not found" warning when there is none.

The backward search locates the first match from the top of the list, selects it by name, and compares CtrlsLBx.SelectedIndex with start. It then walks the matches forward, keeping the one before the match that lands on start. Both checks use exact equality, so they only work when start is itself a match. If the current row does not match, the first hit can already be past start, and the warning is skipped. The walk then never stops on start and keeps going past it. It probably ends on a match after the cursor or runs to the end of the list. Changing both comparisons to >= makes "landed on or passed start" the stop condition. I prefer this to rewriting it as a true backward scan, because the existing forward loop and prevfoundit bookkeeping stay valid. The comments need the same wording change.

Edge cases:
- start 0 with any match, which should warn.
- A first match after start, which should also warn.
- Duplicate names, where SelectedItem snaps to the first row with that name. The >= check at least stops the loop from overshooting there.

Tests: with matches at 2, 5 and 8, start 8 and start 7 should both give 5, and start 1 should give the warning.